The enum in EvraTo.Framework.Common.Model that ends with OpeningBalance and ServiceRecord has no values for onboard, credit, adjustment, debit or carry-forward entries. Code that deals with these kinds has nothing typed to use, so it needs matching enum values, each with a readable name and a key.

Today the enum ends at ServiceRecord, whose attribute carries the display name "Service Record" and the code "GLAS00000005" as its KeyValue. I am adding Onboard, Credit, Adjustment, Debit and CarryForward. Their names and keys are plain words, the same as the member names, because there is no code like ServiceRecord's to give them. Each one gets the same EnumValueDataAttribute, so existing name and key lookups pick them up with no special handling. The same text is used for both the name and the key, so lookups match the literal words.

I append them after ServiceRecord and give it a trailing comma. I don't slot them in among the existing members: the values look implicitly numbered, and inserting would shift the numbers of later members. A test should check that each new member resolves to its Name and KeyValue, and that OpeningBalance and ServiceRecord keep their keys and numeric values. Switches over this enum probably still need a look for the new cases.